The design-time constructor of IssueOrderSelectDeliveryViewModel sets a sample supplier as the company lookup's preselected item. That assignment no longer builds, because the lookup's selected item is now a wrapped scroll item instead of a bare company. The designer preview needs to compile and show "Sample Supplies Inc." preselected again.

The parameterless constructor is used only in design mode. It builds CompanyLookupParameters and puts a plain CompanySearchResponse into SelectedItem. Other call sites now wrap the company in BaseScrollItem<CompanySearchResponse> before assigning it, so the property probably expects that wrapper now. That leaves this design-time assignment as a type mismatch. The fix is to construct the same sample company and wrap it with new BaseScrollItem<CompanySearchResponse>(...). The ID, name, CompanyTypes, ShowCurrency and ShowCredit stay as they are, so the designer shows the same data as before.

I wrap here rather than adding a conversion on the parameters type. That matches how the invoice editor and spares view models handle it, and it keeps SelectedItem strongly typed. The value is never null here, so this site needs no null guard, unlike the spares case. The namespace that holds BaseScrollItem may need a using directive in this file; I still have to check that. There is no runtime behaviour to test. A build check, plus a look at the preview in the designer, is enough.